The status enum that business components return has many spellings of "success": BSOK, OK, Ok, Success, Successfull, Succesfull, Sucsess, Succeed, Done. Callers across the forms each pick one. In the Gadavel edit control, insert, delete, next-code and load-by-code all check for BSOK. It is easy to check against the wrong variant, and whether a form treats an operation as successful should not depend on which spelling someone picked. The Gadavel control and the other callers should all check one clearly named success status, with no change to what happens on success or failure.

This control runs four component calls, and each one checks the returned ComponentStatus against BSOK. InsertGadavel refocuses and selects txtCode on success so the next code can be typed over it. DeleteGadavel reruns txtCode_TextChanged to refresh the same code. NewCodeGadval offers the returned code plus one. LoadGadavelFromCodeAndType overwrites txtSharh, txtGadavelCodeHesab and the other fields only when an entry is found. On any other status each branch is skipped and the form stays as it was.

The root problem is the enum. It seems to have gathered a success member per author. Other Gadavel callers compare LoadGadavel against Sucsess in one place and OK in another, even though both call the same component. That alone shows the spelling is arbitrary and easy to get wrong. If those members do not all share one underlying value, a caller could miss a real success silently. I want one canonical member, OperationSuccessful, and every caller checking against it.

I could leave the old names as aliases and only fix the worst callers, but mixed spellings would stay and keep spreading. I could also switch callers to checking "not an error status", but that changes the semantics wherever other non-error statuses exist. So in this file I only swap the four BSOK comparisons for OperationSuccessful and keep each branch body as it is. The same swap goes into every other caller that uses a variant, across the GeneralFRM, Acc and cynevo forms. The components themselves still need a look to confirm they return OperationSuccessful on success. If any still return a legacy member with a different value, the converted callers would stop taking their success branch. After that, the old members can probably be retired so the compiler flags stragglers.

Tests should pin down the behaviour of each branch. A successful insert leaves focus in txtCode with its text selected. A successful delete triggers the reload. A successful NewCodeGadval shows the returned code plus one. A successful load fills the fields, while a miss leaves the previous values on screen. Each call should also get a failing status, to confirm the form stays untouched. Building the whole solution will catch any callers that still refer to old names once those are removed.